When a sub-element container shows a port that is both scaled and shifted by a port offset, buttons take clicks where they are not drawn. A click on a drawn button can be missed, while a click just outside it can still fire it. Elements are also clipped to the wrong part of the port, so parts that should show are cut, and parts that should be hidden beyond the view's edge can show. Mouse hit testing and clipping should use the same port window that drawing uses, at any scale and any offset.

Today MDown, MMove and MUp each map the parent point the same way. They subtract the view's Location and the PortOffset, and only then scale by PortSize over Size. That treats PortOffset as if it were in screen units. The expected placement works the other way: a view at 100,110 that is 200 by 100 wide shows a 100 by 50 port moved by -20,-10, so a port point p lands at Location plus twice the sum of p and the offset. The button at 40,20 therefore sits at x 140..220 and y 130..170 on screen. The old mapping scales the offset too. A click at 210,134 maps to y 17, which is above the button, so it is missed. A click at 230,175 maps to 75,38, which is inside the button, so it fires. The exact inverse is to subtract Location, scale, and then subtract PortOffset in port units. I will do that in all three handlers, keep the Point.Round afterwards, and leave the list order and the rule that the first element to consume the event wins as they are.

The clipping has a sign problem as well. When EnableClip is off, Draw clips to a rectangle placed at PortOffset with size PortSize. With an offset of -20,-10, that window covers -20..80 in port x. The visible window is actually 20..120, from -PortOffset to PortSize - PortOffset. GetRect mixes both conventions. Its far edges already use PortSize - PortOffset, but its near edges compare against +PortOffset. I will negate the near edge in both branches, for X and Y, so that the window is consistently -PortOffset to PortSize - PortOffset. The no-clip rectangle in Draw will become -PortOffset with size PortSize.

I considered an alternative: flip the sign convention of PortOffset once, for example so that a positive offset means the port is scrolled right. That would leave the mouse code closer to how it is now. But the far-edge math in GetRect and, probably, the drawing transform already read the offset as the amount added to port coordinates. Changing what the value means would also affect every caller that sets it. Making the mouse and clipping code agree with the existing meaning is the smaller and more local fix. I still want to check that the drawing side really adds PortOffset after scaling, because both tests depend on it.

On edge cases: with a zero offset, the old and new mapping give identical results, which is why the problem hides in simple layouts. With an unscaled port, where PortSize equals Size, the old mouse mapping was also right, but the clip was still wrong for any nonzero offset. GetRect still does not clamp, so an element that lies fully outside the window ends with a negative width or height. I am keeping that behaviour. The doc comments need updating too. The MDown summary should describe the new order of steps; its example uses offset 0, so the numbers stay the same. The GetRect summary should describe the window from -PortOffset, with an offset of -10 in its example.

The first test should use the scaled and shifted view above with a button at 40,20 that is 40 by 20. It should check that the screen at 210,134 shows the button's colour, that clicking there counts once, and that a click at 230,175, just below the drawn button, does not add a count. That pins down both the scale and the direction of the offset.

The second test should cover clipping. A button at 0,30 that is 30 by 10 would lie at x 60..120 on screen. Only its part from the view's left edge at 100 should be visible. Sampling 110,160 should show the colour, and 80,160 should not.